Several test classes each keep their own copy of the same small helpers: one reads the device's saved PlayerPrefs for a run, another builds a path under the run's data files. The copies can drift apart. Each run should offer these directly, so every test reads them the same way.

Right now ScreensTests has a private static Prefs(StartRun) that reads playerprefs.json under run.Data. It checks that TextState, LanguageState, AduioBg and AduioAll are saved as 0. ARScanTests and CatalogueTests carry the same Prefs copy word for word. CatalogueTests and StartUpTests also each define Local(run, path), which combines run.Data, "files" and the path. Since every copy only reads state off the StartRun, I'm moving both onto StartRun as instance methods, Prefs() and Local(path), and deleting the copies. That is simpler than a separate static helper class, because the data directory already lives on the run. StartUpTests keeps a Prefs(run) call with different behaviour (it returns "" when the file is missing), so I'll leave that one as is.

In ScreensTests, the only call becomes run.Prefs(). The asserted text and key order stay the same. Beside this I'm making ARQuizTests.Label internal so DuelTests can drop its duplicate and call that one. Nothing new needs testing: the existing assertions must still pass unchanged.